The entry edit form no longer builds. Its price, unit-rate, cost and commission calculations call the shared price calculator by method names the calculator does not expose, so the project fails to compile and the form cannot be used. Several sibling forms (accrual, other entry editors) have the same problem. I want these forms to compile again and to compute exactly the same values as before: discount and charge amounts, the base-unit rate fallback, rounded cost prices, and commission rates with their basis. This matters because line totals and stored charges depend on these results.

Today the form fills and recalculates grid rows through priceCalculator. When it copies a source row, it computes the discount amount from a price, a rate and a basis text. If the stored unit rate is zero or less, it falls back to converting one unit of the item's unit into base quantity. On a recalculation it takes a cost price from the item, unit, category text and amount editor, and rounds it to AppSettings.PriceRoundingDecimals. For the charge it picks a rate by calculation method. One method asks the calculator for a commission rate and basis through an out parameter. It then turns the line total, rate and basis into a charge. Every one of these calls uses a descriptive name: CalculateDiscountAmount, ConvertToBaseQuantity, GetCostPrice, CalculateCommission.

The calculator type probably exposes these operations only under short, overloaded names now: ure for the amount-from-rate calculation, urf for the cost price, and urd for several others. That mismatch is why the build breaks. The names are unclear, and I could add descriptive wrappers to the calculator instead. But the other forms calling the same calculator would then need a second round of edits, and I'd be layering a second API over one that already works. So I'll point each call site at the existing members and change nothing in the arguments or the surrounding logic.

The risk is overload resolution, because urd carries several signatures. The base-quantity call passes two strings and a decimal. The commission call passes one string and an out string. Those differ in arity and in the out modifier, so each should bind to the intended overload. I still need to confirm that no other urd overload with a compatible shape captures either call. In the commission branch, the basis variable must still be assigned through out before it reaches ure, and the other branches must still set it as before. The unit-rate fallback must keep its condition of less than or equal to zero.

The accrual and other entry editor forms need the same realignment, and I need to check the wider project for leftover descriptive-name calls. A test should first pin down that the project compiles. It should then check that a known price, rate and basis give the same discount or charge amount as before, that a zero stored unit rate still triggers the base-unit conversion, and that the commission branch still writes both rate and basis into the row.